The relative-time text for notes is sometimes wrong. A note saved at 10:50 and viewed at 11:10 is described as an hour old, although only twenty minutes have passed. Labels should count only fully elapsed hours. The single-unit wording for `m` also needs to show whenever `m` is exactly 1.

Today the converter gets hours as `dateTimeNow.Hour - sourceDate.Hour` and adds 24 when the day has moved on. It never looks at the minutes. Any span that crosses an hour boundary therefore gains an extra hour unless the current minute is at least the source minute. The clean fix is to take one hour off when `dateTimeNow.Minute < sourceDate.Minute`. That matches how `min` is already built from the minute difference, with a carry when the hour has changed. I am not switching the whole thing to a `TimeSpan` subtraction, because that would change every branch that follows.

Further down, the single-unit branch for `m == 1` also requires `dateTimeNow.Day >= sourceDate.Day`. I want it to fire whenever `m` is 1. I still need to confirm that `m` is worked out earlier in a way that makes that day check unnecessary. Tests should cover 10:50→11:10 giving minutes rather than an hour, 10:10→11:50 still giving one hour, and `m == 1` with the current day of the month earlier than the source day.